The variable holding the client found by name before opening the content loader is called `clientOnID`. That name suggests an ID lookup, but the code matches on the client's name. Local names should say what they hold, so readers don't misread the lookup. Behaviour must stay exactly the same.

Right now the code finds the client with `Utils.clients.Single`, comparing `Clientname` to `clientName` case-insensitively. It stores the result in `clientOnID`. It then takes `IndexOf` on that object to get `clientindex` for the `ContentLoaderActivity` intent. Nothing in this path uses an ID, so the name misleads anyone reading it. I'm renaming it to `matchingClient` and updating its one use in `IndexOf`. The lookup, the index and the extras passed on all stay as they are. The comments about position-dependence and about lookup after save still apply as written.

This is part of a wider cleanup of unclear local names. Elsewhere that means `okButton` and `cancelButton` in the PIN dialog, `eventsArrayString`, and `moduleJToken`. The change is purely a rename, so there's no new logic to test. What matters is that it compiles and that the loader still gets the same `clientindex` and name for a client found by case-insensitive name.